Saving system settings (for example, switching the language to English) brings the login screen back, but it shows up twice. An extra, dead copy of the login form stays on screen. After saving, there should be exactly one login form, loaded once and working like the one opened from the menu.

In main_win, the routine that runs after settings are saved closes every MDI child and then calls Form_login.Show(). It does not set the form's parent or size first. The menu path (Menu_Click) sets MdiParent = Me and WindowState = Maximized before Show when LogMode is 0. Probably Form_login's own Load handler does that setup when nobody has done it first. Changing MdiParent inside Load on a default-instance form can re-trigger its creation, so Load fires a second time and a stale copy is left behind. The fix is to do what Menu_Click does: set the parent and maximized state before Show. That is cleaner than adding guards inside Load. Whether Load should still set these at all needs a look.

The test should pin down the count. In the existing settings-save test, I hook Form_login.Load inside the Run block before the save button is clicked, count how many times it fires, and assert the count is 1. The existing checks on the INI file, IOdata and the menu text stay as they are.